When a SELVIRO cause is posted after its services (activities) already exist for the same third party and service type, the cause gets an activity's configuration id back instead of its own. Each cause should always get its own configuration, the one with catalogue zero.

Right now the cause path queries gen_configuracionServicio by id_tercero and id_tipoServicio alone. If no row is found, it creates the configuration with catalogue zero, which marks the link between the cause and the third party. Otherwise it returns the existing id. Services posted for that cause also create rows with the same tercero and tipoServicio, each with a nonzero id_catalogo for its activity. So when those come first, the lookup finds one of their rows. It skips creating the cause's own row and hands back the wrong id, probably whichever activity row comes first.

The fix is to add id_catalogo = 0 to the filter. That way the lookup only matches the row the cause path itself would create. Repeat requests stay idempotent, and activity rows are ignored. I also reword the comment so it says the single-row rule holds per catalogue zero. The test should post a cause after its services and assert that the returned id equals the row with id_catalogo = 0.